The tutorial options test does not give the same result on every run. After the tutorial fight, the outcome changes from run to run. Pressing the first "(EmptySlot)" button can also hit the wrong slot. The test should follow the same path each time and open the coach list reliably.

The test presses "FightButtonTitle", closes pop-ups and watches the fight. The fight seeds Unity's random generator from the clock, so whatever it randomises, and anything that reads Random later, changes from run to run. That is probably why the HireCoach stage and the coach list that follows come out differently between runs. I reseed right after the fight button with UnityEngine.Random.InitState(10) and add a comment saying why. The jobs tests get the same reseed with a different constant. The exact seed doesn't matter, only that it is fixed.

The second flaky step is Press("(EmptySlot)"). It takes the first button with that label, and the main screen may well have more than one empty slot, for example a fighter list as well as the coaches list. I filter SceneView.Capture().m_Buttons down to the "(EmptySlot)" button that has a CoachesHorizontalList on itself or one of its ancestors, press it, then call Run() so the screen updates. The test should still reach the CoachList stage afterwards.